On Android, the Google Play store reports chapters the player never bought as owned and ready to open, and it keeps calling unbought products "Unowned" while the rest of the game now uses shared state names such as Purchasable and Ready. The full game product also has no Google Play mapping, so asking about it returns nothing useful. An unbought chapter should show as purchasable and stay closed until it is bought. The Android store should use the same state and dialog-result names as the other platforms and the menu, so the shared store code and menu read Android states correctly.

Right now GetProductPurchaseState in GooglePlayPricingManager gets the ownership test backwards. After checking that the product has a SKU, it goes into the "owned" branch when s_purchases does not contain the needed purchase. From there it either runs the download checks or returns Downloaded. The else-if branch, which should handle unbought products, only runs when the purchase is present. So a chapter that was paid for shows as buyable, and one that was not shows as ready. The condition has to test that the purchase is present. Then the owned branch handles owned products and the else-if branch returns Purchasing or Purchasable for the rest.

The state names also change. The shared enum is moving to Purchasable, Ready, Downloadable, Downloading, Purchasing, OutOfDate and NotDetermined, and UIMainMenuStoreProductDisplay is being switched to those same names. In this file that means Unowned becomes Purchasable in BuyProduct, in the PrepareLevel switch and in the state function, and Downloaded becomes Ready in both places that return it and in the PrepareLevel case that calls AndroidDLCLoader.OpenOBB. I keep each branch doing exactly what it did before and only rename the labels. DWAlertWrapper's result values are being renamed too, so the three alert completions in PrepareLevel compare against Positive instead of BUTTON_ONE. The outdated, up-to-date and wifi flows still call callbackFalse, redownload the product or open the store page as they do now.

Products.FullGame has no entry in the Google Play SKU table, so GetProductPurchaseState returns NotDetermined for it. The shared PlatformIndependentStoreManager maps FullGame to the season pass identifier for StoreKit. I do the same for Google Play and map it to GooglePlayIABDataHolder.Identifiers.SeasonPass. That way owning the season pass counts as owning the full game on both platforms. Making FullGame its own SKU would need a new Play product, and the season pass already covers the same content.

I also considered flipping the two branches instead of changing the condition. Changing the condition is smaller, and it keeps the download handling next to the owned case, where it belongs. There is an edge case I need to keep straight. When the product has a download but it is not yet installed, the state should still be Downloadable or OutOfDate, and those paths now only apply to owned products, which is what they were meant for. While a purchase is running for this product, the state is still Purchasing, based on isBusy, isPurchasing and the productId comparison.

Other code still needs a look. Any remaining references to Unowned, Downloaded or BUTTON_ONE elsewhere will stop compiling once the enums are renamed, so I will search for them, including in the iOS StoreKit bridge. I also need to check that the menu's Purchasable and Ready cases now get the states Android actually returns.

A test should set up a GooglePlayIABDataHolder with an identifier for every enum value and install it as the instance. Then it runs Init with billing reporting no purchases. After that, Chapter2 and SeasonPass should both be Purchasable. PrepareLevel on Chapter2 should call back false and raise no PurchasedProductEvent. GetIsProductPurchased should be false, PaidChaptersPurchased should be zero, and the state should still be Purchasable. A second test should cover the case with no store: nothing is owned and the state is NotDetermined.